The ability factory's skill-type switch takes its hierarchy values from BaseMetaLink, while the real skill hierarchy numbers live in ConstDefine. The factory should use ConstDefine as the single source, so the skill class it builds always matches the stored hierarchy.

AbilityFactory switches on skillParam.m_hierarchy using BaseMetaLink constants: NORMAL, HUKUSUUKOUKA and KOKUYAMI, ZANGEKI, BREATH, and MUGENKA. ConstDefine only has the per-system names, such as MAGIC, DANCE, TAIGI (5) and SPECIAL (6). I will add ConstDefine aliases that point to the existing constants (NORMAL to MAGIC, HUKUSUUKOUKA to DANCE, KOKUYAMI to TAIGI, MUGENKA to SPECIAL) and not new numbers. That way no new hierarchy value exists and NUM_SKILL_HIERARCY stays 8. Renaming every case to the system names would hide the factory's grouping, so the aliases keep that grouping readable.

I still need to check that the BaseMetaLink values were equal to these mappings. If they were not, skills would silently move between branches. I also need to check that no alias collides with the ZANGEKI or BREATH values in ConstDefine, because a collision gives a duplicate case label. Any other callers of the BaseMetaLink names probably need the same switch. A test should assert the skill class built for each hierarchy value, cover the branch for skills that carry conditions, and check that TRAIT and unlisted values still leave the skill null.